The flipper unlock code in FlipperUiController, like the matching ball unlock code, takes long redundant routes to reach the same object. It goes through gameObject.transform and calls GetComponent for a component it already holds. Simplify these accesses so the unlock logic reads clearly and skips needless lookups, without changing behaviour.

When a random locked flipper is unlocked, the code indexes noActiveList and enables child 1's Image via gameObject.transform. It then calls GetComponent<FlipperUi>() on that element to read its number. The elements already carry an isActive field set directly, and they probably are FlipperUi references. If so, the GetComponent call just returns the same object, and number can be read directly. Likewise, a component's transform is the same as its gameObject's transform, so the extra hop adds nothing. The Image and Button GetComponent calls stay, since those are genuinely different components.

I'll make the same simplification in BallsUIController and BallsUI so the three places stay consistent. The setActiveFlipper argument and the child index are unchanged, so the saved state should not differ. It is still worth a check that the list element type really is FlipperUi. A test should confirm that buying a flipper still deducts GetPriceFlipper and marks the same number active in GameManager.